When I edit a password-protected basket, I change its name and type something new in the password box. Then I answer No when asked whether to use the new password. The basket comes back under its old name and my rename is lost. Answering No should only mean "keep the old password". The other edits from that save, such as the new name, should still be kept. I need a regression test covering this path.

In the basket setup dialog's OK handler, a copy of _currentBasket is taken before any of the form's fields are written to it. The local holding it is oddly named oldBasketName. When the user answers No to the password-protection prompt, the handler assigns that copy back to _currentBasket. So the No branch throws away every edit made in that click, the rename included, and not just the password choice. The comment there says useNewPassword stays false, so the original encryption path still runs. That flag alone already covers "keep the old password", and the snapshot restore is unneeded. My fix is to drop the snapshot and the restore, and let No simply break with the edits kept. Restoring only the password-related fields from the snapshot would also work, but useNewPassword already does that job. Whether the name-clash check still behaves with the new name needs a look, but it runs before the prompt.

The test seeds a basket named "Energy", encrypted with "pw". It answers the password dialog, renames the basket to "Oil", types "new" in the password box, answers No, and then acknowledges Success. It should check two things: that a basket named "Oil" can be looked up, and that the edited wrapper's SerializedData still passes CheckPassword with "pw". Those two checks pin down that the rename survives and the password does not change.